Calling init_optim_param or init_dim_param from managed code does not reach the native library correctly. The current marshaling declaration on the struct parameter is not usable for a user-defined struct. Both calls should pass a pointer to the caller's struct, so the native init routines can read and fill it, with the Cdecl convention kept as it is.

Both P/Invoke declarations take their struct by value, with MarshalAs(UnmanagedType.LPStruct). The doc comment says the native side gets a pointer to the struct data. But LPStruct is, as I understand it, only honoured for a few types such as Guid. On an ordinary struct parameter the runtime probably raises a marshaling error at call time, or at best passes a copy. The native init functions are named as if they fill in the caller's parameters. Even if a copy were marshaled, anything they wrote would be lost.

Declaring the parameter as ref optim_param_struct and ref dim_param_struct gives the native side a real pointer. It also carries any changes back to the managed struct, which is what an init routine needs. That holds only if both types are value types. If either is a class, ref would pass a pointer to a pointer, so I need to check their definitions. CallingConvention.Cdecl stays. I am only rewording the first sentence of the comment to describe passing by ref. Call sites must now pass ref, so I still need to find and update them. A test should call each init function on a default struct and check that the fields the native side sets show up afterwards.